The MariaDB test in the DBHelper test class reads its connection string from the ALVORIO_MYSQL environment variable. The project now uses the CALROVO_MYSQL name, so a configured CI or dev environment is ignored and the test quietly falls back to its default connection. It should honour CALROVO_MYSQL.

Right now `MariaDb_WritesAndReadsTable_AndRefusesOldDatabase` calls `Environment.GetEnvironmentVariable("ALVORIO_MYSQL")`. If that variable is empty, it uses a hard-coded string pointing at the alvorio_test database on 127.0.0.1 with the alvorio user. The class summary comment names the same variable. Since the variable is being renamed to CALROVO_MYSQL elsewhere, probably in the .ci/run setup the comment refers to, this lookup would find nothing. The test would then always use the default, hiding any real configuration. I'll change the name in both the lookup and the doc comment so they agree.

I'm leaving the fallback string as it is: alvorio_test database, alvorio user and password. Those are database-side names, not the variable name. Whether they should be renamed too depends on what .ci/run creates, and I still need to check that. I'll also search the rest of the project for any remaining ALVORIO_MYSQL references. The test itself doesn't need to change. It should still pass with the default, and with CALROVO_MYSQL set it should connect using that value.